In the grouped three-column display, a new group's first subheading sometimes shows up blank. This happens when the subheading is the same as the last one in the previous group. Every new group should show its first subheading, so readers can tell which section its rows belong to.

Right now each row builds classTuple from the source tuple. Column 1 (tuple.Item2) is blanked when it equals col1Item2DupCheck, the previous row's value. Column 2 (tuple.Item3) is blanked whenever it equals col2Item2DupCheck, and that check ignores whether column 1 changed. So when a new group starts with the same subheading the prior group ended on, the subheading is suppressed. The group header appears with nothing under it, which reads as if the row belongs to no subheading.

The fix is to make the column 2 check depend on column 1 as well. Column 2 is blanked only when both tuple.Item3 and tuple.Item2 match the previous row. I keep the order where both dup-check variables are updated after the comparison, because the new condition reads the old col1Item2DupCheck. A test should cover three cases. First, a group change with a repeated subheading still shows the subheading. Second, repeats within a group stay blank. Third, the very first row shows normally.